On Screen Space – Camera or World Space canvases, HUD detail elements that track a world X position end up horizontally misplaced. The conversion from world X to the parent's local X only works on overlay canvases. It should place elements correctly for every canvas render mode.

Right now `WorldXToParentLocalX` always projects the world point with a null camera, at Y and Z of zero. It then uses the real `cam` only for the reverse step, `ScreenPointToLocalPointInRectangle`. With a null camera, `WorldToScreenPoint` treats world coordinates as screen pixels. That only holds for an overlay canvas, where `cam` is probably null anyway. When a canvas camera exists, the forward and reverse steps use different mappings, so the local X comes out wrong.

The fix is to pass `cam` to the forward projection as well. Both steps then go through the same camera, and the null case still falls back to the overlay behaviour. For the same reason, I build the world point from `worldX` plus the `parentRt` position's Y and Z. A perspective camera would shift the projected X if the point sat at a depth of zero instead of on the parent's plane. The returned `ok` flag stays as it is. A test should check that the local X round-trips on an overlay canvas and on a camera canvas.